The plotting panel leaks GDI resources. Every repaint creates new pens, brushes and fonts for the axes, labels, points, the help text and the mouse crosshair, and none of them is released. When a new confidence ellipse is set, the previous one is just dropped and never disposed. Long sessions with a lot of mouse movement and redrawing therefore pile up GDI handles. There is also a problem after a mouse-up: the stored mouse position is not cleared, so a stale position carries over into later drawing. Repainting should hold no resources beyond what it currently needs.

Right now each drawing helper in this panel allocates GDI objects inline. The axis routine calls `new Pen(Color.Black, 1)` separately for every axis line and every arrowhead stroke. The help, axis-label and axis-name routines each build a `Font` from a `new FontFamily("Arial")` and hand `new SolidBrush(...)` straight to `FillRectangle` and `DrawString`. `kresliBodBarva` creates a brush and a pen on every call, `kresliPopisekBoduBarva` and `kresliSouradniceBoduBarva` create a font and brush on every call, and the crosshair routine creates a `LightBlue` pen. None of these is disposed. Since they all run on every paint, and the panel repaints as the mouse moves, GDI handles build up until the finalizer eventually gets to them.

For solid colours that never change I plan to use the shared stock objects, `Pens.Black`, `Brushes.Black`, `Brushes.Blue` and `Brushes.LightGray`, rather than creating and disposing my own each time. They are cached by the framework and must not be disposed. That matters in `vykresliPoziciMysi`: the brush there becomes `Brushes.Blue`, so I have to check that nothing later in that method disposes it. Colours passed in by the caller, like `barva` in the point and label helpers, cannot come from the stock set. Those get a `SolidBrush` inside a `using` block, and the 12pt and 8pt bold Arial fonts go in the same `using`. The crosshair pen is 2 pixels wide and light blue, so there is no stock equivalent. It stays a new pen and I dispose it right after the two `DrawLine` calls. The fonts in the help, axis-label and axis-name routines get an explicit `Dispose()` at the end of each method, and I build them with the string-name constructor so the throwaway `FontFamily` object is no longer created.

I also considered caching fonts and pens as fields. That is the approach the ellipse control takes: it keeps `redPen`, `greenPen`, `blackPen`, `font` and `osyFont` and releases them in its own `Dispose(bool)` override, which it is gaining now. For this panel, keeping the allocations local is the smaller, lower-risk change. It only touches the drawing helpers and adds no new lifetime rules.

`setKonfElipsa` replaces the field without releasing the old control. Because the ellipse now owns pens and fonts and frees them in `Dispose`, I dispose the previous instance before assigning the new one, with a null check for the first call. One edge case matters: if a caller ever passes the same instance again, it would be disposed and then stored. I should check that callers always pass a fresh ellipse.

In `OnMouseUp` I reset `spodniMouse` and `levaMouse` to -999, the same value that probably marks "no position", so the stale coordinates from the drag no longer carry over into later drawing. I should confirm that the drawing code really treats -999 as "hide", by checking where these fields are read.

Testing GDI handle counts directly is awkward. The integration test that checks the panel's `konfElipsa` field should still pass after repeated calls to `setKonfElipsa`. I would also add a check that repainting several times does not throw, which catches any accidental disposal of a stock brush, and that the ellipse replaced by `setKonfElipsa` has `IsDisposed` true afterwards.